The character state code has small readability problems: misspelled names, timers named after the wrong state, and throwaway locals that add nothing. In the lose processor, a one-use boolean just forwards a boss-death check to the effect teardown. Tidy these up without changing behaviour.

In CharacterLoseProcessor, once the current UI effect is no longer active, I compute a local named isUpGradeTouchMonsterDead from m_parent.GetDeadType == DeadType.kBoss. I then pass it straight to uiEffect.DisableAll and never use it again. The name is unclear. It suggests something about an upgrade or a touch monster, while the expression only asks whether the character died to a boss. That is misleading to a reader. I'll inline the comparison as the argument so the intent is read straight from the expression. The alternative is renaming the local, but a single-use alias adds nothing here.

This goes with the same kind of cleanup in the neighbouring files. m_hitTime becomes m_dieTime and m_winTime in the die and win processors. The sptire and Aniator misspellings get fixed, and a temporary SpriteRenderer local goes away. Nothing here changes behaviour: DisableAll receives the same value, and PopUpClose still follows it. So I don't need a new test, just a check that the lose flow still clears effects and closes the popup after both boss and non-boss deaths.